The KSeF visualization print style is identified by a bare number 9 that is repeated in several places in the preview view model. The id should be named once so that readers can see what it means and so that the spots cannot drift apart if the id ever changes.

Today the literal 9 appears where the preview style list gets its "KSeF (wizualizacja)" entry. It appears again in the effective-style logic, where PreviewStyleId equal to 9 is returned as is, but only while PreviewStyles contains an item with StyleId 9. Any other id goes through StylWydrukuFactory.NormalizeStyleId. These occurrences have to agree with each other. Nothing ties them together except the comment that mentions "Style 9", so a change in one place could silently break the check in the other.

I'll introduce a single named constant, KSeFPreviewStyleId, in the view model and use it at all four sites. Behaviour stays exactly the same. Style 9 is still accepted only while it is listed, which means only while the document is KSeF eligible. Other ids still go through normalization. The constant presumably needs to be declared in the class, and I should probably check whether StylWydrukuFactory or other code also hardcodes 9. The existing comment can stay. A test should confirm that the KSeF id is returned when listed and normalized otherwise.